The shared settings-update routine now also takes the "check begin-vacation conflict" setting, and this settings page's save no longer matches its call. The page has no control for that option. Saving the page should leave the option exactly as it is stored. An admin saving unrelated settings must not switch the conflict check on or off without knowing it.

On save, the handler first writes the main limits. It then calls WebSetting.UpdateSomeAddedField with the mor, comment-required, begin-time and limit values, plus a hard-coded false as the final argument, which is AutoAcceptGeoIo. Another caller elsewhere now passes webSetting.AutoAcceptGeoIo followed by webSetting.CheckBeginVacationConflict. So the routine expects one more trailing value, and this call has to supply it.

I could pass a literal here, as the page already does for AutoAcceptGeoIo. But any constant would overwrite whatever an admin set somewhere else, and this page has no control that could give a real value. Adding a checkbox is a larger UI change than the task asks for. So I will read the current value through WebSetting.ReadWebKartSetting().CheckBeginVacationConflict and pass it back unchanged. AutoAcceptGeoIo keeps its existing false, and I will update the comment so it no longer says that only the last argument is constant.

I still need to check whether ReadWebKartSetting can return null. Other code guards its result against null, so here it would probably throw inside the save. It is worth confirming how the surrounding try handles that. A test should save this page with the stored flag first true and then false, and check the flag is unchanged both times while the other fields are written as before.